The section manager that builds the decimal place value activity clones its counters, braces, labels, zero buttons and decimal points with Unity's object instantiation. At each call site the result is cast back to GameObject, either with a C-style cast or with `as GameObject`. The casts are noise, they mix two styles, and the `as` form would hide a wrong type as a silent null. I want every instantiation in this class to read cleanly and hand back a typed GameObject with no cast at all. The section must behave exactly as it does now.

Today every clone in this class goes through GameObject.Instantiate and then gets cast by hand. In the counter setup loop, the nine copies per column taken from m_listBreads use `(GameObject)`. In BuildSectionUI the background, the green, blue and pink bars, the brace, the tree, the breads container, the zero button and the text prefab each get `as GameObject`. The per-place loop that fills m_listBraces, the three text lists and m_listzero uses `(GameObject)`, and so do the two places that create a "." TextMesh for m_listpoint. Any one of those calls could be written in either style.

The casts are only needed because of the non-generic Instantiate overload, which returns a plain Object. Unity also has generic overloads. One takes just the original, and one takes the original with a position and a rotation. Both return the same type they were given. Every source here is a GameObject: m_listBreads entries are read through `.gameObject`, and m_brace, m_text and m_zero are GameObject fields, since the same class already stores Instantiate results in them. So the generic overload resolves by itself once the cast is gone. For the prefab fields such as m_bj2pPrefabs and m_textPrefabs I am assuming they are declared as GameObject. If one is declared as Object, dropping the cast would infer Object and the assignment would fail to compile. The compiler will catch that, so that is where I will check. Some calls pass a Vector2 for the position, and it converts implicitly to Vector3 as it already does now. The generic overload with position and rotation also needs a reasonably recent engine version, which is worth confirming for this project.

I considered keeping the casts and just making them consistent, say all `(GameObject)`. That still keeps a redundant cast on every line. Switching everything to `as GameObject` is worse, because a type mismatch would then show up later as a null reference rather than at the call site. Dropping the cast and letting the generic return type carry the information removes both problems. It also turns a wrong prefab type into a compile error instead of a runtime one, so I am doing that.

Nothing about behaviour should move. Names stay as they are: "A" through "F" plus the loop index, and "zero" plus the place index. The comments say the handlers parse the second character as the digit, so the nine counters per column have to keep the single-digit indexes 0 to 8. The loop bound stays at 9. The ten-thousand counters are still created only when m_currentLevel is 1 or 3. The lakh counters are still created only when m_currentTest is above 2. Positions and Euler(0, 0, 0) rotations are unchanged, and the decimal points still get the text ".". The second decimal point still stays at the origin on levels 0 and 1.

No other file needs to change. The edit is limited to how each return value is typed, and the rest of the class already consumes these objects as GameObject. I will leave the surrounding logic alone, including the indentation quirk after the second decimal point, so this stays a pure cleanup.

For checks, I would confirm the clone counts per list for each level and round. I would confirm the counter names run from A0 to A8 and so on for each column, and that m_listLakh is empty before round 3. I would confirm the zero buttons are named zero0 upward, one per place up to m_init. I would confirm that each decimal point object has the text "." and sits where it did before for levels 2 and 3. A clean compile is the main signal, since the change is about types.